When a print/export template contains fields from different bill entries on one line, the validation error reports the wrong line number. Templates saved with Windows line endings also come out with an extra blank line after every line. The line number is off for the first block of the template and for blocks after a marker line, so users cannot find the faulty line in their editor. Templates should produce the same lines whatever line ending they were saved with. Reported line numbers should match the line a user sees in a text editor.

The template text is split on the characters '\r' and '\n' separately. Every "\r\n" pair therefore becomes a real line followed by an empty entry. That empty entry is emitted as a blank line and also counted by currentLineIdx, so line numbering drifts on CRLF files. I want "\r\n", a lone '\r' and a lone '\n' each to end exactly one line. Splitting with the string separators in that order does this, because "\r\n" is tried first at each position. A trailing newline still yields one empty last entry, as before for LF files.

The error text is built as index + 1 + iLineInit, where index is zero-based inside the accumulated body. So iLineInit has to be the line number of the marker that opened the block, or 0 when the block starts at the top of the file. Today two things break this. rowIdxInit starts at 1, so the first block is off by one. And the marker line is stored only in the branch that flushes the body, before CheckContentVars runs, so the body is checked against the line of its closing marker rather than its opening one. I will start rowIdxInit at 0. I will check the body with the current value first, then record currentLineIdx for every marker line, whichever branch handled it. The comment next to the message should describe this meaning.

Tests should cover one template with a mixed-entry line in the first block and one after a marker, each saved with CRLF, LF and CR-only endings. The reported number should equal the editor line in every case, and the output should have no extra blank lines. Other callers of CheckContentVars probably pass the same kind of offset and need a look.